When a startup task throws, anything waiting for the startup tasks to finish is told that they finished successfully. The queue stops at the failing task, which is correct, but the caller cannot tell that startup went wrong. Waiting for completion should end in the task's failure so callers can react to it. Waiting should still cover every registered queue. The startup task tests should then check both things: that a failure reaches whoever waits, and that a clean run of several queues completes without error.

The test helper `StartAsync` starts the host and then awaits `IStartupTaskContext.WaitForCompletion()` with a 20-second `WaitAsync` timeout before it returns the host and journal. That only works while completion never faults. Once a failing task makes completion fault, the helper itself throws. The first test would then die inside the helper and never reach its journal assertion, and it could not look at the failure.

So the helper should wait for completion to settle without observing its outcome and return the task so each test can decide what to check. `Task.WhenAny` on that single task does this: it finishes when the task finishes and never rethrows. In the failing-queue test I keep the check that the journal holds only "first" and "failing", so the queue still stops at the failure. I then assert that awaiting completion throws. `ThrowsAnyAsync<Exception>` alone would also pass on the `TimeoutException` from `WaitAsync`, so I also require the message to contain "boom". That is probably the failing task's own message, and it proves the real failure was passed on. In the two-queue test I now await completion explicitly, because nothing else checks that it succeeds, and then check the "signalled"/"waited" order.

The production side has to change as well. The context probably has to keep the first fault from a queue rather than swallow it. In `StartupTaskService`, `Task.Run` should stop taking `stoppingToken`. Otherwise, probably, a token cancelled before the work is scheduled would cancel the task without ever running `ExecuteAsyncCore`, and completion would never be signalled.